Several test classes each carry their own copy of the steps that open a backup set from the start window ("Backupset starten..."). They also repeat the reflection call that fires events a test cannot trigger, such as OnClick or OnActivated. These copies drift apart. The tests should share one helper for each job in the common test helper module.

Today SetfensterTests has a private SetOeffnen that shows frmStartmenu, selects the set in FileListBox1, clicks Button2 and returns frmBackup. SyncTests, BatchTests and FensterTests spell out the same five steps inline. FensterTests keeps a private Ausloesen that invokes a non-public method such as OnActivated by reflection and then pumps messages. PlanerTests writes its own reflection call for OnClick on a CheckBox, and it does not call DoEvents afterwards. I move both into the public TestHilfe module so every test class can reach them without a qualifier. The module is where shared helpers like the message pumping already live. A base test class would also work, but these classes don't inherit anything, and a module fits the existing style.

Ausloesen looks the method up on c.GetType() rather than on Control. OnClick and OnActivated are protected overridable, so GetMethod should probably still find them, but that lookup needs a check for CheckBox. Then I replace each inline copy with a call to the shared helper. PlanerTests now also gets the DoEvents after the click, which is harmless because it pumps messages in a loop right after. The existing tests must keep passing unchanged. They are the test of this refactor.